The angle display code in the KAT UI canvas spells "headset" as "heartset" throughout SetDeviceDirectionAngle: in its parameter, its local transform variable and its comments. The companion heart-rate UI has the same typo plus a "headsetHotate" variable. This is confusing because it suggests a heart-rate value where a headset direction is meant. Please correct the naming so it reads as headset and rotation, with no change in behaviour.

SetDeviceDirectionAngle takes a sensor angle and a "heartset" angle. It returns early if either is below 0 or above 360. Otherwise it sets the z Euler rotation of the sensor image and of the image held in heartsetAngleRawImage. It then sets the sector material's _StartAngle to the smaller angle and _Angle to their absolute difference. The value is clearly the headset's direction, as the existing doc comment about the sector span already says, so "heartset" is just a misspelling. It sits next to heart-rate code, which makes it actively misleading.

I rename the parameter to headsetAngle and the local Transform to headsetTransform, and I fix the Chinese comments that say heartset. I leave the heartsetAngleRawImage field alone for now. It is probably a serialized Unity field, and renaming it could drop its Inspector assignment unless FormerlySerializedAs is added. That is a separate decision and needs a check of the scene and prefab assets. In RENRITROHeartRate.SetAngle I make the same parameter rename and change headsetHotate to headsetRotate.

Parameter renames in C# only break callers that use named arguments. SetDeviceDirectionAngle is private by default, so a search of this class is enough. SetAngle is also private. The bounds check, the min-angle start and the absolute-difference span stay exactly as they are. A test should confirm that behaviour is unchanged: sensor 30 and headset 100 give start 30 and span 70, and an out-of-range angle leaves the transforms and material untouched.